The test helper that launches an example process can only pass stdin and command-line arguments. New initialization tests need that process to see particular environment variables, such as the editor directory settings. Without this, tests cannot check how those variables are picked up.

Today `Run(input, args)` builds a `ProcessStartInfo` for `dotnet`, redirects stdin, adds each argument to `ArgumentList`, writes the input with carriage returns stripped, and returns the output. The child inherits the test runner's environment unchanged. The initialization tests want to point `SC_EXE_DIR` and `SC_EXE_FOLDER` at temporary directories and assert which one wins. Setting those variables on the test process itself would leak into other tests that run in parallel, so they have to go on the child's `ProcessStartInfo.Environment` for one run only.

I'll add an overload that takes an `IDictionary<string, string>` first. The existing signature forwards to it with null, so the many current callers stay as they are. Passing the dictionary after `params` isn't possible, which is why it leads. The null argument does not need a cast to pick the new overload instead of recursing into the old one. A null env means nothing is set. Each entry overwrites any inherited value. A test should show the child observing the given variable and the precedence between the two directories.